The tile-collision loops in the collectible, the player and the enemy each use a vaguely named boolean (cond, xCondition, condStart) to pick the horizontal scan direction. Readers have to trace the code to learn what it means. The flag should say plainly what it controls, with behaviour left exactly as it is.

In the collectible's collision pass, startX, endX and xStep are set from leftTile and rightTile, and a boolean named cond starts true. When currVelocity.X is negative, startX and endX swap, xStep becomes -1 and cond becomes false. The inner loop then uses cond to choose between x <= endX and x >= endX. So cond is really "scanning left to right", but nothing in the name says so. The same pattern appears in the player (xCondition, used in two loops) and the enemy (condStart), each under a different unclear name.

I'll rename the flag to scansLeftToRight in all three places so the loop condition reads as what it does. I'm not reworking the loop to derive the bound from xStep, because a pure rename keeps the change mechanical and leaves behaviour unchanged. Each flag is a local variable, so nothing outside these methods depends on its name. A test would check that a collectible moving left still stops at the nearest wall on its left.